With UseUI enabled, the loading screen throws a NullReferenceException every frame when a scene is loaded through the non-async path, because the percentage text reads Async. The spinner should keep rotating without errors, and the percent text should update only when an async load exists.

In SceneLoader's per-frame UI block, the LoadImage rotation runs first, then TextLoadPorcent.text is set from Async.progress. The existing comment already says Async is assigned only by LoadSceneAsync. So any other load path with UseUI on leaves Async null, and dereferencing it throws every frame. The rotation is unaffected, since it runs before the text line. Forcing every UI load through LoadSceneAsync would remove the synchronous option, and assigning a dummy operation would misreport progress. A null guard around the text assignment is the smallest fix: the spinner keeps working, and the text simply isn't updated on the synchronous path.

I also reword the comment so it no longer implies the async path is required. The 0.9 ceiling note still holds, so the text tops out at 90%. A test should load with UseUI on through the non-async route and confirm no exception and that the image still rotates. It should also confirm that the async route still writes a percentage.